After a VPN connect attempt finishes, a successful connection is reported as failed, so callers never see the connected state. The status after Connect returns should report a real connection as connected and a failure as failed. Only the in-between states should count as still trying.

Right now, once handler.Connect() returns, the code collapses m_VPNConnectionStatus. If it is SYDETIX_CONNECTED or Vpn_ConnectFailed, it is overwritten with Vpn_ConnectFailed. Anything else becomes Vpn_VPNTryingToConnect. So a successful connection is rewritten as a failure, which is plainly wrong. The comment even describes that behaviour, so it has to be updated too. I could keep the if/else and just assign SYDETIX_CONNECTED in the first branch, but that would need a separate branch per value. It is simpler to leave both terminal states untouched and only rewrite the remaining states to Vpn_VPNTryingToConnect.

The return value, retValue, is left alone. Any caller that worked around always getting "failed" probably needs a look. A test should check three things after Connect returns. A status of SYDETIX_CONNECTED stays connected. Vpn_ConnectFailed stays failed. Any other status reads as Vpn_VPNTryingToConnect.